In the update tests, the small helper that writes a text file under a folder is called `Served`. The name does not fit. Tests also use it to seed the client's local directory, where nothing is served. Someone reading a test cannot tell what the helper does. Rename it so its name says what it does everywhere it is used, with no change to behaviour.

The private static helper in UpdateTests takes a folder, a relative path and some text. It combines the folder and path, creates the parent directory, writes the file and returns the full path. The name `Served` was probably chosen because it is first used to fill the directory handed to `Launcher.StartUpdateServer`. The second test, though, also uses it to pre-populate `clientDir` under the config home with same.txt, edited.txt and longer.txt. That reads as if the client's files were being served, which is wrong and confusing. This is worse because `served` is already the name of the local variable holding the server's folder, so lines like `Served(served, ...)` read oddly.

I'll name it `WriteFile` because that describes the operation, not the role of the target folder. I considered two helpers, one for server content and one for client content, but they would be identical and add nothing. The method is private, so only call sites in this class need updating: the two in the first test and the six in the second, including the one whose return value is kept as `same` for the timestamp change. Nothing else should change. No new test is needed. The existing tests still compiling and passing is enough to confirm behaviour is unchanged.